The application host accessors are named `cL` and `cy`, which say nothing about what they return. Code that reaches the running application or the settings object is hard to read and maintain. Give both accessors descriptive names and update every caller so the project still builds and behaves the same.

In MySettings, AutoSaveSettings checks `ApplicationHost.cL.SaveMySettingsOnExit` and then calls `AppHelpers.cy.Save()`. The property getter hooks that method to `ApplicationHost.cL.Shutdown` once, under a lock and an `addedHandler` flag. `cL` returns the MyApplication instance and `cy` returns MySettings, and nothing about either name tells a reader that. I am renaming them to `ApplicationHost.Application` and `AppHelpers.Settings`. I am not adding aliases or wrapper properties, because keeping the old names around would only keep the confusion alive.

Because both are static members referenced with the `global::` prefix, every use has to change together or the build breaks. That covers this file, Main in the application class, and the test helpers that run the app, subscribe to Shutdown and toggle SaveMySettingsOnExit. I will still search the whole project for other references to `cL` or `cy`.

The logic stays exactly the same. The handler is still registered only once, and saving still depends on SaveMySettingsOnExit. The existing tests should pin this down. They check that the main window gets a background image and that Shutdown fires. They also check that a run causes exactly one save, and that a later run with SaveMySettingsOnExit turned off adds no further save.